The static class that holds the predicates over CncConnectionType has the meaningless name xxAAZZ. Anyone reading the code, or finding these helpers in IntelliSense, cannot tell what the class is for, and call sites such as the predicate table in the tests read as noise. The class should get a descriptive name that says it holds helpers for CncConnectionType, and every reference to it should be updated so the solution still builds and the tests still pass.

The class is public and static. From its summary, it holds predicates such as IsStudStartPoint, IsStudEndPoint, IsPlateOneOfEndPoints, IsPlateStartPoint, IsPlateEndPoint, IsStudWithStudStartPoint and IsStudWithStudEndPoint. These sort CncConnectionType values into groups that can overlap. The only problem is the name xxAAZZ, which says nothing. I'm renaming it to CncConnectionTypeExtensions, the usual .NET name for a class of extension-style helpers on an enum. It stays in its current namespace, so files that use it need no new using directives. I'm not splitting the predicates up or moving them onto a different type. This is a rename only, so no behaviour changes.

After the rename, every reference has to change. In the test, the dictionary that maps each Func<CncConnectionType, bool> to its expected member names currently uses method groups like xxAAZZ.IsStudStartPoint. Those become CncConnectionTypeExtensions.IsStudStartPoint, and the expected strings stay exactly as they are. Other call sites in the project probably name the class directly too, and I still need to search for them. Calls written in extension-method form would not need any edit. The existing test already does what's needed here. It checks each predicate against its listed members and asserts that the enum has 16 values. If it passes unchanged apart from the class name, that shows the rename changed nothing else.